When prefab setting data is loaded on a machine whose system locale uses a comma as the decimal separator (German, French, Russian and so on), the numeric fields in the component data do not come out right. Collider centers and sizes, head-look bending angles, swing joint axes and spring values, UV animation offsets and positions, and eye positions either throw during setup or silently come out wrong, often as zero. The data is written with a period as the decimal mark, so it should load the same way on every machine no matter what the user's regional settings are.

The component setters in AppAssetPrefabSetting read their values out of a string array through GetComponentData and GetComponentsData, then turn them into floats. BoxCollider center and size, the AppHeadLookController bending limits, the AppSwingJoint bone axis, radius, spring and damper, and the OFFSET_CELL offsets all use float.Parse with the string alone. The optional positions, meaning the UV anime PosX/Y/Z and the left and right eye positions, use float.TryParse with only the string and an out parameter. Both overloads use the current thread culture.

That is the cause. On a culture where "," is the decimal separator and "." is a group separator, a string like "0.5" is either rejected or read as something else entirely. The float.Parse calls can throw a FormatException and stop prefab setup partway through. The TryParse calls are worse because nothing is reported. They return false, the return value is ignored, and the out field becomes 0, so an eye or UV position quietly collapses to the local origin. The source data is almost certainly written culture-invariantly with a period, so the parsing has to match that format and not the user's locale.

I could set CultureInfo.CurrentCulture to invariant globally at startup, but that is a side effect on the whole application and would change how numbers are shown to the user elsewhere. A local helper that wraps parsing would tidy the call sites, but the smallest and most explicit fix is to pass CultureInfo.InvariantCulture to every parse in this file. For the TryParse calls, the overload that takes a culture also requires a NumberStyles argument. I will use NumberStyles.Float, which allows a leading sign, a decimal point, an exponent and surrounding whitespace. That covers anything a serializer is likely to emit. The float.Parse(string, IFormatProvider) overload already defaults to Float | AllowThousands, so those calls keep accepting what they did before.

Some edge cases need care. Values in exponent form, such as "1E-05", still parse under NumberStyles.Float. The existing empty-string guards on the position strings stay as they are, so a missing eye position still leaves Vector3.zero and a missing UV position leaves the local position untouched. The TryParse results are still ignored, which means bad data still quietly yields zero. I am not changing that here. The bool.Parse for IsTrigger does not depend on culture and needs no change. I also need to check that no other float parsing in this file is left using the default overloads, because missing even one leaves a locale-dependent bug behind. Parsing in other files of the project may share the problem and still needs a look, but this task is limited to this file.

Fully qualifying System.Globalization at each call is verbose. Adding a using directive would be shorter, but that touches the file header. Either works, and I will keep the qualified names so each line stands on its own.

A test should set the thread's CurrentCulture to something like de-DE, feed component data containing values such as "0.25", "-1.5" and "1E-3", and assert that the BoxCollider center and size, the swing joint fields, OFFSET_CELL, and the eye and UV local positions receive exactly those values. It should run again under en-US to confirm the results are identical. It should also confirm that no exception is thrown in the comma-decimal culture.